The repository calls in the work-shift page store their results in local variables with cryptic, inconsistent names such as wgr, wgrs, gr and shedules, even though they all hold the same kind of result object carrying a Code, a Value and a Description. This makes the handlers harder to read and invites mix-ups. In one place a list is loaded into a temporary and then immediately assigned to the page's property. I want these handlers to read uniformly and clearly. Behaviour, the messages they log and the calls they make must stay exactly as they are now.

In the work-shift page, each handler except the schedule-loading one calls a repository method and branches on the returned object's Code. The returned object is not named the same way in every handler. In createGroup the new group is wgr and the outcome is wgrs, which differ by one letter. The edit and generate-schedules handlers call the outcome gr. The delete handler calls it shedules. That name is misleading, because the object is a result wrapper, and the actual schedule list is only its Value. The schedule-loading handler puts the list from GetWorkShiftShedules into shedlist and then copies it straight into this.Shedules.

I'll rename every wrapper to result, so the pattern "if result.Code == 0, use result.Value" looks the same everywhere. The group being built in createGroup becomes newGroup, which keeps it clearly apart from the Group property it ends up replacing. For the loading method, I'll assign the awaited call directly to this.Shedules, since the temporary adds nothing. That assignment is still awaited inside the same try block before StateHasChanged, so ordering and exception handling stay as they are. I considered a shared helper that unwraps results. I'm not doing it, because each branch does different follow-up work, and a helper would change structure when the goal is only readability.

Everything else stays the same. The delete error message keeps its exact text, "Shedule delete error", followed by the code and description; only the variable it interpolates changes. The existing comments about refreshing lists also stay. All the renamed names are local to their own methods, so nothing outside this file should need to change. There is no behaviour change to pin down with a new test. Building the project and running any existing page tests should be enough to confirm that no reference was missed.